Registering several keys whose handler type is one of the per-key-configured types makes them all share one cached instance, so setup for one key silently overwrites another's. Each such key should get its own instance, while other types keep sharing one instance per type name.

Right now the registration path looks up `instancesByTypeName` by `type.Name`. If that short name is already cached, it casts the stored object to `tmkzrf` and reuses it. Otherwise it creates a new one. That is fine for stateless handlers. For `tmkzrj` and `tmkzro`, which probably get key-specific configuration applied after this lookup, every key ends up pointing at the same object, and the last configuration wins.

The smallest fix is to skip the cache hit for those two types, so they always fall through to the creation branch. I prefer this to re-keying the whole cache by key or by full name, because every other type keeps its sharing behaviour. The matching registries elsewhere use the same guard. I still need to check whether the creation branch overwrites the cached entry for that type name, and whether that matters to any later lookup.

I'll update the summary comment too. A test should register two keys with `tmkzrj` and confirm they get distinct instances with independent configuration. A second test should confirm that an ordinary type is still shared across keys.